When a trial's boss (or any tracked spawn) is below the type's minimum level, it is recreated with a star. The recreated creature then drops out of the run's tracking, so killing it never counts and the run is never marked as cleared. This can happen after a server restart too. Upgraded creatures should stay tracked across restarts, so the run still reaches its reward.

Today the weak-creature pass calls Upgrade(zdo, run.Type.MinLevel.Value) and discards the result. The existing comment admits the new object has a new ID and the old one vanishes from Spawned lookups. Both upgrade sites have this problem: the initial population pass and the one that runs after a restore. Since clearing is judged against run.Spawned, a starred boss is invisible to it. I'll take the object Upgrade returns, and only if the old m_uid was actually in run.Spawned, swap in the new uid. Then I'll write the set back to the origin ZDO under SpawnedKey via WriteZdoIds, so a restart restores the right IDs. I won't blanket-add every upgraded creature, because untracked ones must stay untracked. I'll also check that LastPresenceSave is kept per run and not in a shared static, since two runs can be occupied at once.

The test is the restore scenario with a Yagluth BossLevel of 1, so the boss gets upgraded. After a restart and killing GoblinBrute, the output should show GoblinKing ×1 and then "зачищено!". The existing restore messages for both lairs should still appear, and neither should report "обрушено".